The read-back test for the loginusers-style file written when the Start button is pressed checks only a few fields one by one. A dropped key, an unexpected extra key or a change in key order would go unnoticed. Bob's PersonaName and most of his flags are never checked at all. The sample persona name also mixes in escaped quotes and backslashes, so the test exercises escape handling rather than the record the button is expected to write. The test should confirm that each account comes back with exactly its expected fields, values and order, using a realistic non-ASCII name.

Right now FileWrittenByButtonStartReadsBack builds a two-account VDF string, parses it, and checks that the root is named "users" and that the two SteamIDs come back in order. After that it pulls individual values out of each account by key. For alice that covers AccountName, PersonaName, WantsOfflineMode, SkipOfflineModeWarning, AllowAutoLogin, MostRecent and Timestamp. For bob it covers only AccountName, RememberPassword, Timestamp and the absence of MostRecent. Indexing by key cannot see order, cannot see extra keys, and skips anything not asked for. So a parser that duplicated a property, reordered keys or left a stray entry would still pass.

That gap matters because of what the test is named for. It is meant to show that the file produced on the Start path reads back intact. For that, the whole record is what counts, not a sample of it. I want each account compared against the full ordered list of its key/value pairs. A small helper, Fields, can turn a JObject's properties into "Name=value" strings, and the test can assert equality against an expected array. Then one assertion per account covers presence, absence, values and order together. Bob's missing MostRecent falls out naturally, because it simply is not in his expected list.

I could instead build an expected JObject and use JToken.DeepEquals. But Newtonsoft's object comparison does not care about property order, and order is part of what I want to pin. Comparing string arrays also gives a readable failure message that shows which field differs. Casting each value with (string) keeps the comparison on the text form, which matches how these VDF values are stored.

The persona name is the other thing to settle. The current sample, with embedded \" and \\, is really a test of escape decoding. Whether the Start path ever writes those escapes, and whether the parser is meant to undo them, still needs a look in the writer and reader code. This test is about reading back a realistic file, so I will use "爱丽丝 A". It still covers non-ASCII text and an inner space, without tying this test to escape behaviour. If escape handling matters, it deserves its own focused test rather than being buried here.

I am keeping the edge cases the sample already has. Alice has the MostRecent key and bob does not. The file mixes \r and \r\n line endings with tab separators. The Unicode name has to survive intact. Alice's RememberPassword, which was never asserted before, is now covered. Bob's PersonaName "Bob", WantsOfflineMode, SkipOfflineModeWarning and AllowAutoLogin are now covered too. The expected arrays have to list the keys in exactly the order they appear in the input string.

Only this test file changes. The parser and the writer stay as they are. The helper needs System.Linq and Newtonsoft's JObject, which the file probably already uses, since Properties().Select is called on accounts. The cast of each account token to JObject in the helper should hold, because accounts itself is already treated as a JObject of nested objects.